The text-box drop-down control misbehaves in three ways. With AutoPostBack on, editing the text box fails to post back and probably raises a script error instead. Giving the control a fractional Width or Height, such as 150.5, makes rendering throw instead of drawing the control. And reading DataValueField when nothing was set returns two quote characters rather than an empty string, which surprises callers. The control should post back on change, accept fractional sizes, and report an unset DataValueField as empty.

When AutoPostBack is set, the text box's onchange handler writes the result of GetPostBackEventReference followed by "();". That reference is already the complete __doPostBack call, so the emitted script calls the postback and then tries to call whatever that returns, which probably breaks in the browser. The fix is to write the reference followed only by a semicolon. A test should render with AutoPostBack on and check that the onchange attribute holds the event reference followed by a single semicolon, with no extra parentheses.

Sizing reduces Height and Width to whole pixels by turning Unit.Value into a string and passing it to int.Parse. That works for whole numbers, but a value of 150.5 makes the string non-integral and the parse throws. Casting the double to int does the same job without the string round trip, and it truncates fractional values instead of failing. The text box width is still computed as Width.Value minus 10 after this step, so that arithmetic stays as it is. A test should render with a fractional width and confirm that no exception is thrown and the width is truncated.

DataValueField falls back to "''", a quoted script literal meant to be dropped straight into onclick script. As a public property this is misleading, so I return String.Empty instead. Any place that writes DataValueField into client script may rely on those quotes, so those call sites need a look and may need to add the quoting themselves.